Some event-handling helpers in the service implementation hold a new object in a local variable only to use it on the next line. This adds noise to the code. Inline these values so the methods read more directly, with no change in behaviour.

In the loop that expands a multiday event, each date from Helpers.GetDatesOfPeriod produces a clone through Clone(multidayEvent, date). That clone goes into a local named cloned, which is then added to results. CreateNewAvailabilityEvent does the same kind of thing. It builds an Event with a new Guid ExternalId, IsAvailable set to true, End set to startTime, Summary set to "---" and its other fields, stores it in newEvent, and returns it. Neither local is used a second time, so each one is just an extra name between creating a value and handing it on.

I'll pass the Clone call straight into results.Add, and I'll return the object initializer directly. Evaluation order and the values produced stay exactly the same, so results still comes back ordered by Start. Callers and existing tests need no changes. A test that checks the expanded events and the fields on a new availability event should pass before and after.